In the tune-file import code, the result of converting the XML body is held in a one-letter variable, `f`. This makes the import block harder to read. The variable should have a name that says it holds the ignition timing. Behaviour must stay exactly the same.

The import path builds a TunePlusFileImportExport converter and calls FromXml(body, 1). It stores the result in a local named `f`. When that is non-null, it shows the curve overview, fills in the tune file's path, name and last-modified time, and assigns `f` to tuneFile.IgnitionTiming. The comment explains that a null result means the XML could not be imported. The name `f` still tells a reader nothing about what the value is, and next to `file` it is easy to take for some file handle.

I'm renaming it to `timing`, because the only thing it feeds is IgnitionTiming. That makes the null check and the assignment read naturally. I'm not changing the type or the control flow. The rename touches only the declaration, the null check and the assignment inside this method, so nothing else needs to change. No new test is called for, and existing import tests should pass unchanged.